The hardware issuances report controller still refers to the old `_apiContext` field and imports DTO namespaces it no longer uses. Other console controllers now reach the API through `apiContext`. This one should do the same and drop the stale usings, so it stays consistent with the rest and builds cleanly.

The grid read action fetches the whole hardware issuances report through `_apiContext.ReportDefinitionsClient.GetHardwareIssuancesReport(this.Request)`. It maps each row to `HardwareIssuanceReportItemVM` and lets `ToDataSourceResult(request)` page, sort and filter in memory. Across the console, controllers are moving from `_apiContext`, `Api` and `ApiContext` to `apiContext`, so the old underscore name here is probably left dangling. I rename the reference only and keep the in-memory paging behaviour as it is. The four `Pelbefen.Web.DTO.*` usings (QueryData, Filters, GridComponent, ReportDefinition) look unused in this file, so I drop them.

The hardware returns report controller has the same shape and already has the identical edit. I still need to check where `apiContext` is declared on the base class, and confirm that removing those usings leaves nothing unresolved. A test should check that the read action still returns the mapped, filtered data source result.